The game tests can drive only one game per test method, and only games that our test code ends. A test that calls Play several times does not get a fresh game for each call. Nothing can check that a menu choice such as Exit closes the game by itself. If the game quits early, the test passes without its check running. I want menu tests (wrapping, options volumes, credits, help slides, buy screen) to be easy to write. Each Play call should run in a clean game. The outcome should be reported honestly when the game ends early or a check throws.

Today `Play` starts a child `dotnet` process and passes it the test type and method name. In the child, `Main` sets `s_inGameProcess` and invokes the test method, and the test's `Play` call goes straight to `RunGame`. `RunGame` adds a `PadScript` and a `Checker`. The checker waits until the script has finished, runs the check, and ends the game. This works for one call per test. If a test calls `Play` twice, the child runs both games one after the other in the same process. Each call in the parent also starts its own child, so every game runs more than once. State like `PiratefishGame.CurrentState` and `GameSettings` is probably static, so the second game would not start clean anyway.

My plan is to give each `Play` call its own process. I count calls per method name in a dictionary. The parent passes its current index as an extra argument, and the child remembers it in `s_playToRun`. Inside the child, every `Play` call still increments the count, but only the call whose index matches actually runs the game. The others return at once. I considered splitting multi-step scenarios into separate test methods instead. That would scatter closely related checks, such as "Help stops at both ends and B returns", across many tests with duplicated setup. Counting calls keeps the test readable.

The second gap is games that end on their own. The checker always runs the check and then exits the game, so a test cannot ask whether Exit quit the game. Worse, if the game quits before the script finishes, `Run` returns normally and the check silently never runs. I'll add a `gameEnds` option and record in the checker whether it actually ran the check, exposed as `Checked`. With `gameEnds`, the checker gets no check and never ends the game. After `Run` returns, I assert that `Checked` is false and then call the check. Without it, I assert that `Checked` is true, with the message "The game ended before the script was played.". I'll also add an optional `everyFrame` action that the checker calls on every update before looking at the script. It runs even while the script is still playing, which lets a test act during a screen, such as making a purchase while the Buy screen shows.

Reporting in the child needs care too. `Invoke` wraps a failing assertion in `TargetInvocationException`. I'll catch it, print the inner exception to standard error so the parent's captured output is readable, and return 1. If the invocation finishes but no `Play` call matched the index, `s_played` stays false and `Main` returns 3. That means the index and the calls disagreed, which should fail rather than pass. I still need to check that the parent turns any non-zero exit code and the captured output into a failure.

Two small helpers remove repetition from the new tests. `ToMainMenu` is the script prefix that presses A and waits twice to get past the splash screens. `Field<T>` reads a private instance field by reflection, for example `m_currentSlide` on the help state or `m_position` on the credits.

The tests should cover both new paths. Moving the marker with Up, Down and Up, then pressing Start on Exit, with `gameEnds`, should end the game with `MainMenuState` current. A test with three `Play` calls, such as the help slides, should show that each call runs exactly one game in its own process. The options volumes should keep their values after going back.